A processing object's block on a wiring surface has no position in its view model. Moving blocks around the surface cannot be recorded or bound, and the block cannot take part in the wiring surface's moving of wirable items. The block should know where it sits, report changes to the view, and let a move be undone.

Today ProcessingObjectViewModel holds only the model, the event aggregator, the key taken from the model, and the selection state. It implements IProcessingObjectViewModel and IDisposable but not IWirableViewModel, so whatever moves wirable items on the surface probably cannot treat it as one. I will make it implement IWirableViewModel and give it a Location Point that can only be set from inside the class. Point is a WPF type, so the class needs System.Windows, and System.Collections.Generic for the list of keys. The summary comment should also say that the view model holds where the block is.

The move method, DoLocationChange, takes the new point and the keys of all objects being moved together. It stores the new point, raises property change for Location so bound views follow, and returns the old point so the caller can record an undo. This class ignores the key list. It is probably there so derived blocks or other wirables can react to group moves. Subclasses of this class probably need no change. A test should check that the returned value is the previous location, that Location holds the new one, and that exactly one Location notification is raised.